Tests in the ApplicationTestTests helper class have no way to deal with dialogs that the code under test opens. A modal dialog blocks the test until someone answers it, and non-modal ones stay open. Tests need to answer such dialogs in sequence, for example by clicking a named button, without blocking and without user input.

Today the helper class has XML builders and Pump, which runs the message loop a few times, but nothing that reaches a dialog. A modal ShowDialog call does not return until the dialog closes, so the test cannot act on it afterwards. The work has to be queued before the showing call and run from inside that dialog's message loop. A WinForms Timer does this: its Tick fires on the UI thread while the modal loop runs. I take a snapshot of Application.OpenForms first, so the host window and anything already open are never picked. On each tick I take the last visible form not yet seen and hand it to the next queued action. I stop the timer once the queue is empty.

Matching by form type would tie the helper to each dialog class. Taking the newest unseen form keeps it generic and works for both modal and non-modal dialogs. For the actions I add Click, which finds a Button by its text with the & mnemonic removed and throws if no such button exists. It probably relies on the existing FindAll<T>. A test should check that two dialogs are answered in the order they open, and that a missing button text fails loudly instead of hanging.